Two conditional expressions in the wizard's constructor and in the warehouse selection setup carry explicit casts on one branch. These casts add noise and are probably flagged as redundant. They should go, leaving the behavior exactly as it is now.

In the constructor, `this.requestedMode` takes `requestedMode` when `IsRequestedModeAvailable` accepts it, and otherwise `(int?)null`. Since `requestedMode` is probably already an `int?`, the conditional's type is already `int?` and the bare `null` converts to it, so the cast does nothing. In the warehouse code, `editValue` is declared as `IEnumerable<string>`, and the conditional picks `available` or `(IEnumerable<string>)selected`. The cast is there to give both branches a common type. With target-typed conditional expressions, the declared type of `editValue` serves that purpose.

That second case depends on the project's C# language version allowing target-typed conditionals. If `available` and `selected` are different concrete collection types, an older compiler would reject the expression without the cast, so I still need to confirm the version. The result type stays the same in both places, so the null fallback for an unavailable mode and the semicolon-joined value passed to `cmbWarehouseSelection.SetEditValue` should not change. A build, plus existing checks on mode fallback and warehouse selection, is enough to pin this down.